When schedule data is loaded, the deserialization binder resolves whatever type name and assembly the stream names. Only the types schedule data legitimately contains should load. Anything else, including names that cannot be resolved, should fail clearly instead of being instantiated.

Today BindToType builds a name from typeName and assemblyName, resolves it with System.Type.GetType, and returns the result unchecked. Any resolvable type is handed to the formatter, and an unresolvable name comes back as null, which leaves the formatter to fail later with a less clear error. I want BindToType to throw a SerializationException naming the type when resolution fails or the type is outside an allowed set. That keeps the decision in the one place every type name already passes through. A list of individually named types would be brittle. So I allow anything from the executing assembly, plus the System, System.Collections, System.Collections.Generic, System.Drawing and System.Globalization namespaces, which should cover the primitives, collections, colors and culture data that appointments probably carry.

The edge cases need care. An array is judged by its element type. A generic type is allowed only if each of its type arguments is allowed, checked recursively. Delegates and System.DelegateSerializationHolder are rejected before the namespace check, since the System namespace would otherwise admit them. A type with a null namespace outside the executing assembly falls through to false. I still need to confirm that SerializationException resolves in this file. Tests should show that existing schedule files still load. They should also show that a stream naming a delegate, a type from a namespace outside the allowed set, or an unknown type throws with the "not allowed in schedule data" message.